The project no longer builds, because the itemized-deduction code in the new-scenario setup still uses enum member names that the shared reference data has since renamed. This file should use the current `ItemizedDeductionTypeCode` names for medical expenses and other deductible interest. Each deduction must be stored under the same type codes it was meant to use, so the application compiles and scenarios are created correctly again.

When a new scenario is created, this code calls AddItemizedDeduction once per deduction textbox, passing a member of DataModels.UtilityClasses.ReferenceData.ItemizedDeductionTypeCode, the textbox's DataValueAsDouble and NewScenarioID. Two of those calls still use MedicalExpense and OtherDeductibleInterest. The enum now spells them MedicalExpenses and OtherDeductableInterest. The other code that clones deduction rows uses those new names, along with PropertyTax and CharitableContributions, which these calls already use. So the fix is to rename the two references to match the enum.

The other way out would be to add alias members to the enum under the old names. I'd rather not, because two names for one value makes it unclear which one is canonical, and the rest of the codebase is already moving to the new names. The "Deductable" misspelling is odd, but it is the enum's spelling, so I match it here rather than rename the enum in this change. The thing to pin down is the numeric value. If a renamed member does not keep the integer the old one had, then saved Scenario_ItemizedDeduction rows would map to the wrong type. I still need to check the enum definition for that. A test should create a scenario with medical and interest amounts and assert that the stored ItemizedDeductionTypeCode values match the expected codes.